When a print template keeps the default stock grouping (stored 0, StokKodu), the document is still grouped: lines with the same stock code merge into one row with summed amounts. The default should print every stock line exactly as entered.

Right now the enum lists TUM_SATIRLAR as its own member after Reyon. The line converter keeps lines as they are only when the option equals TUM_SATIRLAR. Any other option collapses lines into one row per category code, sums amounts, and counts the merged lines in GruplanmisSatirSayisi. A template storing 0 resolves to StokKodu, the default, so it never matches and gets grouped. I could widen the check in the converter to accept StokKodu as well, but every other place that tests for TUM_SATIRLAR would need the same fix. Aliasing TUM_SATIRLAR = StokKodu follows the existing alias style (ANA_GRUBA_GORE = AnaGrup) and fixes every such check at once.

This has risks. Any saved setting holding TUM_SATIRLAR's old numeric value would stop resolving to a named member. Any switch with separate StokKodu and TUM_SATIRLAR cases would now fail to compile as a duplicate label. Both need a look. The converter comment should say the option is the default. The dot-matrix FIS test should store StokGruplandirmaSecenegi as "0" in GenelAyarlar, then confirm the output is still dot-matrix mode, starts with the expected init bytes, and prints each stock line.